On the configuration screen, changing the fiscal year label (the exercise) or an employee's login and then saving does not update the stored record. The update looks for the new value, which is not yet in the database, so the edit is lost without any warning. Both keys should be editable, and later saves in the same session should keep working. Two related problems: when saving the company logo fails, the user sees the error and then a success message; and if the database cannot be opened at load, later actions on the screen should not crash.

Today `ManipExercice('U')` builds an UPDATE with `where ExerciceComptable =?` and fills that last parameter with `tbExercice.Text`, the same text it also writes into the `ExerciceComptable` column. The employee update does the same with `LoginEmploye`, using `leLogin` for both the new value and the filter. If the user changes the exercise or the login, the WHERE clause looks for the new value. No row matches, so `ExecuteNonQuery` affects nothing, the transaction commits, and the success text is set anyway. The edit is lost with no error.

The value I need in the WHERE clause is the key as it was loaded. The form works through the navigators `myNav` and `myNavE`, so the current `DataRowView` is probably the row the text boxes are bound to. Its `DataRowVersion.Original` still holds the key read from the database, even after bound edits change the current version. I take the current item at the start of each method and use `Row["ExerciceComptable", DataRowVersion.Original]` (or `LoginEmploye`) as the filter parameter. If there is no current item, I fall back to the text box value as before. I could keep a separate field with the old key, updated on every navigation, but the row already tracks this, and a second copy could drift from it.

After a successful commit of a 'U', I call `AcceptChanges` on that row. Without it, the original version would keep the first key, and a second rename in the same session would filter on a value the database no longer has. I do this only for 'U' and only after `Commit`, so a failed update leaves the original intact and a retry still targets the right row. One edge case remains: a row that has no original version, such as one only just added, would throw in the lookup. That throw is caught by the method's own handler and shows the update error. It is probably not reachable from the edit path, but it is worth a check.

Using the navigators in these methods means they must never be null. They are probably only set when loading succeeds, so after a connection failure `myNav.CurrentItem` would throw a NullReferenceException. In the load's catch block I also set both views from `mesConfig` and `mesEmp` with `CollectionViewSource.GetDefaultView`, so the screen stays usable even with nothing loaded.

For the logo: the save path calls `ManipExercice('L')`. When that fails, the method already shows its own error box, but the caller then shows "Données validées avec succès !!!" as well. I change `ManipExercice` to return a bool, true after commit and false in the catch. The caller starts with a flag set to true, replaces it with the result when it calls the method, and shows the success box only if the flag is still true. If there are no modified parameters, the method is not called, and the message shows as it does now. Other callers that ignore the result still compile, but they need a look to see whether they should act on it.

Tests should check four things. Renaming an exercise and saving changes exactly that row, with no duplicate left behind. A second rename in the same session also reaches the database. The same holds for renaming an employee login. A forced failure in the logo path shows only the error message. Finally, starting with the database locked and then trying a save should give the error message, not a crash.